Users' passwords are stored, sent to the phone and compared as plain text, both in the WCF service and in the phone's offline login. They should be kept in hashed form, and login, online and offline, must still accept existing plain-text passwords.

Today ValidaUsuari asks SQLite for the first WP8_Usuari whose nom equals _nomUsuari and whose password equals _password, so the match is a plain string equality inside the query. The service is moving to a salted PBKDF2 form: its Usuari constructor now runs Contrasenya.Hash on the stored password, so the copy the phone receives is a hash with a random salt. Comparing the typed password to that value can never match, and no SQL comparison can stand in for the derivation. So I filter only by nom, materialize with ToList, and pick the first row for which Contrasenya.Verifica(_password, c.password) holds. That keeps working when several users share a name. WP_DAO then needs `using Mudances_WCF`, and the project probably has to compile the shared Contrasenya file; that still needs a look.

There are some edge cases. A local row that still holds a plain password passes through the plain-text branch of Verifica. That branch trims both sides, while the old query did not. A null password on either side never matches. Tests should cover these cases: a hashed row accepts the right password and rejects a wrong one, a plain row still logs in, outer spaces are ignored, and duplicate names resolve to the matching row.